The event handlers in the WinForms controls name their event-args parameter `o` instead of the usual `e`. This includes the list box's OnDrawItem override and the picture box mouse handlers. It makes the code harder to read and out of step with .NET conventions and tooling. The handlers should use `e`, with behaviour left unchanged.

OnDrawItem in the log list box takes a DrawItemEventArgs called `o`. If the index is below zero or at or past Items.Count, it hands drawing to the base. Otherwise it casts the item to LogListBoxItem, draws the background, and draws the text in the item's colour using GenericTypographic. That logic is fine. The only problem is the parameter name, which goes against the `e` convention that WinForms overrides and analyzers expect. The picture box handlers (mouse wheel, down, click, up) have the same `o` naming and need the same rename so the controls stay consistent.

The fix is a rename only. I keep the logic, the NoInlining attributes and the signatures' types exactly as they are. Every use inside the bodies has to move to `e`, including the base.OnDrawItem calls. Otherwise the build breaks, or a stray `o` still refers to something unexpected. No new tests are needed beyond confirming the project builds and items still draw the same way.